The page data containers carry descriptive names that do not line up with the declaration's numbered sections. Examples are OtherSecuritiesInformationData for "other securities", RealEstateData and VehiclesData. Maintainers want each page's data type named after its section number, so that code, print models and the form structure match and can be found easily.

This page shows "Иные ценные бумаги" (other securities). Its public Data property, the container built inside its getter, the m_PrintData field and ResetPrintData all use OtherSecuritiesInformationData, which holds a list of IS52ItemData. The item interface already carries the section number, but the container does not. That is why I'm moving it to Part5_2Data. It sits beside Part5_1Data for securities, Part6_1Data and Part6_2Data for obligations, Part3_1Data and Part3_2Data for real estate and vehicles, Part2_Data for expenses and Part4_Data for accounts. Adding aliases or wrapper types would keep two names alive, so a plain rename is cleaner.

On this page only the type name changes. The getter still projects ItemList into a new container, and ResetPrintData still makes a fresh empty one. The type declaration itself probably gets renamed in the data class files. Serializers, the document loader and the print code probably reference the old names and still need a look. A test should round-trip a saved document through Data get and set, and check that load and print output stay unchanged.